A small cleanup pass over the main panel and game controller code. There is clutter that makes them harder to read. A stray double semicolon follows the chapter calculation. The start-button swing tween is wrapped in a local delegate that is created only to be called once. A camera-size temporary has an unclear name. Behaviour must stay exactly the same.

In MrMainPanel the chapter index is a ceiling division of arriveLevelNum + 1 by 16. That line ends with an extra empty statement, which is harmless but looks like a typo. In Start, the button is set to -5 degrees. Then a System.Action named tempAction is built around a single DORotate call and invoked right away. The wrapper adds an allocation and an extra layer of indirection for nothing. Nothing else captures or reuses it, so the tween can be called inline. It keeps the same 5-degree target, 0.5-second duration, InOutSine ease, infinite Yoyo loops and SetUpdate(true).

In MrGameController the orthographic size goes through a local, targetssss, which is used once. I will assign css * (0.5625f / currentSS) directly to mainCam.orthographicSize. I am not touching the chapter math, the totalChapterNum bound or the tween parameters. These are pure refactors, so there is little to test. A quick check should confirm the button still swings while time scale is zero and the camera size on a tall aspect is unchanged.